The Form PF exposure loaders do not build. The aggregate and individual hedge fund trading-exposure sections each combine three "Trading-Related" parts into one array of sub-asset class exposures, but the combining calls do not compile. The wanted result is that both loaders merge the three parts, in order, into the existing array. An initially null array should count as empty, and an empty or null part should leave the array unchanged.

Here the aggregate section assigns `SubAssetClassAggregateHedgeFundExposures` three times. Each time it calls an unqualified `Append` with the current array and the result of `GetExposureTradingPart1`, `2` or `3`. The only helper with that shape is probably the private static `Append<T>(T[] array, T[] range)` in `FormPFXMLDataTranslationService`, which is out of reach from here. The individual-fund loader has a related problem. It calls LINQ's `Append<SubAssetClassExposure>` on the array and passes a whole array as if it were one element, so it does not type-check, and even if it did it would yield an `IEnumerable` rather than an array. The existing helper already has the semantics both places need. Its comment says it returns the original instance for an empty range, treats a null array as empty, and concatenates in order.

I would rather share that one helper than copy it or switch to `Concat(...).ToArray()`. The second alternative would need extra null handling for the first call, when the property may still be null, and would drop the keep-the-same-instance behaviour. So I am making `Append` internal and qualifying every call with `FormPFXMLDataTranslationService`. The three part readers share `rowNumber` by reference, so the call order must stay as it is. A test should pin down several cases: three parts concatenated in order onto a null starting array, an empty part returning the same instance, and a null part doing the same.